On the member edit page, the birthday day dropdown is named birthday3, while its siblings are birthdayYear and birthdayMonth. The odd name makes the form, code-behind and tests harder to read. Rename the day control so the three birthday fields follow one scheme, and keep saving and loading working as before.

The code-behind of priretra_member_users_edit uses a control called birthday3 in three places. On load it splits the stored birthday on '-' and puts the third part in birthday3. It fills that list with the days 1 through 31. When ImageButton1 is clicked, it appends that list's value as the day when it builds the birthday string for the DB_Member update. Nothing is broken. The name just doesn't match birthdayYear and birthdayMonth, and it is unclear what the 3 means. I'll rename it to birthdayDay.

The control's ID is also its posted form field name, so the rename has to reach the markup declaration too, probably along with the designer file. Any place that still posts "birthday3", such as the member page test that submits the edit form, would stop setting the day without raising an error. So I'm changing that test to post ("birthdayDay", "31") and keeping its assertion that the stored value is 1985-12-31. That checks the new field name is really bound.